Our test suites for the fighting game keep their own copies of the same helpers. Several test classes each locate the game-over result panel by walking the scene path. They each read the top tip label by path, or run a knockout loop of walking forward and striking until the rival's hp reaches zero. Some also wrap Steam achievement checks themselves. When the UI path or the fight flow changes, every copy has to be found and fixed. I want the networked fight tests to use the one shared way of doing these things, with no change to what the tests assert.

Right now the networked fight tests have their own TopTip property, which finds "TipsContainer/DynamicTopTip/Transform2/dynamicTopTip1/ContentLabel" and reads the UILabel text. Again() finds the GameOverContainer by path and then its "PVPFightButtonPanel". KnockOutRival() walks forward while the fighters are 1.5 or more apart, presses J, waits for Idle, repeats up to 150 times, and asserts the rival's hp is 0. GameOverTests already has Result(path) and a KnockOut(loser) loop. It hardcodes LeftArrow/D for walking and Keypad3/J for the throw, though. Here the forward key depends on whether we are host (D or A), so the existing overload can't be used as it stands.

So I'm making GameOverTests.Result internal and adding a KnockOut(loser, forward, thrown) overload. The old KnockOut(loser) becomes a thin call into the new one. KnockOutRival becomes one call: the loser is 2 when host, else 1, with the forward key D or A and J for the strike. For TopTip I'll call CreatorTests.Tip(). That helper probably reads the same label, but I should confirm it returns the same text before I delete mine. The other option is to keep the local helpers and only fix paths. That leaves the duplication, which is exactly the problem.

Edge cases: the shared KnockOut must keep the same loop bound and the same spacing check, or the timing in the networked tests may drift. It must also still assert the loser's hp ends at 0. The shared loop should key off the loser/winner pair, not off host. The same cleanup happens in the tutorial tests (Result, Achieved, AITests.TrainFrom), and some duplicated energy assertions get merged into an existing test. The menu199/menu198 tip checks and the return to "street" should stay as they are. They still pin down that the shared helpers behave like the local ones did.